The playlist pane has no way to flag itself for the user's attention. Its tab should be able to flash or stay marked, for example when something in the pane needs a look.

Separately, the pane and its content views (playlist, media, matrix, timeline, sequencer) must keep working against the reworked edit cloning. Every copy these views take of an edit has to remain the same edit, with the same ids. Otherwise a title rename, or any work inside a child view, no longer updates the edit the user is working on.

Today the pane view model copies its `CustomerEditState` with the parameterless `Clone()` in three places. `SetTitle` clones, sets the title and passes the copy to `_dataAggregator.Edits.Update`. `CreatePlaylistContentView` and `CreateMediaContentView` hand each view its own clone, while timeline, sequencer and matrix share the instance passed in. The cloning method probably now takes a choice about resetting ids and returns a less specific type. Each call therefore needs an explicit `resetIds: false` and a cast back to `CustomerEditState`. Keeping ids matters most in the title path: `Update` has to find the existing record, so the copy must carry the same `Data.Id`. The content views likewise expect their copy to be the same edit and to differ from it only in isolation. The sibling view models that clone `_edit` before `InitViewModel` (matrix, timeline, sequencer content) need the same treatment, so I'll change those too.

I could have added a separate copy helper on the pane. Passing the flag at each call site makes the intent visible right where the copy is made, and it follows the pattern the other content views use. Keeping the cast local also means the fields and constructors that take `CustomerEditState` stay unchanged.

`CommonTexts` now seems ambiguous in this file. The references to `TempEdit` and `NotAvailable` in the post-title identifiers need the fully qualified `Pelberia.Editor.Model.Constants` path, with a `global::` prefix so no nearer namespace can capture the name. The behaviour stays the same: the temp marker still appears for transient or auto-save edits, and the duration text still shows only in the playlist view, falling back to "not available" when there is no duration. Other files need similar follow-ups. Events move from `EventManager.Raise` to `GetEvent<T>().Publish`, and a `DragDropActionKind` alias removes a name clash.

For attention, I'll add a plain bool on the pane that raises change notification through `RaiseAndSetIfChanged`, so the tab template can bind to it. It defaults to false, so no pane is marked until something sets it. Who sets and clears it still needs a look.

A test should pin two things. First, a title change updates the record with the original id rather than inserting a new one. Second, the playlist and media views receive a distinct instance whose `Data.Id` equals the source's. A binding-level check that toggling the flag raises property changed would also help.